Every gimmick script reaches the game manager through the long generic form `SingletonMonoBehaviourFast<GameManager>.Instance`, repeated at every call: dialogs, sound effects, item checks and door opening. It makes the puzzle code noisy and harder to read, and the pattern is copied into each new room. Callers should be able to write `GameManager.Instance` directly, and the existing room scripts should read that way. Behaviour must not change: the same dialogs with the same numbers, the same sounds, the same item IDs and the same door flow.

In this room script, `SingletonMonoBehaviourFast<GameManager>.Instance` appears in the TV handler, the tablet answer check and the door handler. The TV handler repeats a colour hint once `onFlag` is set. With item 6 selected it turns the TV on, shows a dialog and consumes the item. Otherwise it asks for the remote. The answer check shows either the success dialog with `AnswerSE` or the miss dialog with `MissSE`. The door handler calls `OpenDoor` or shows a hint. None of this logic is wrong. The only cost is the verbose access expression, and the sibling rooms 03 through 06 use the same expression.

I want `GameManager.Instance` to work as a plain static access. I assume `GameManager` derives from `SingletonMonoBehaviourFast<GameManager>`, and that the base class declares a static `Instance`. If so, C# already resolves `GameManager.Instance` through the derived type, and the rewrite is only a spelling change. I still need to look at `GameManager` and the singleton base to confirm that inheritance. If `GameManager` only uses the generic class without deriving from it, I would need to expose an `Instance` on it instead. I prefer the shorter spelling at call sites to adding per-call helper wrappers or caching the instance in a field in each gimmick. A cached field would hold a stale reference if the manager is ever recreated. It would also add state to every room.

Edge cases are few. The arguments to `showDialog`, the item IDs compared with `getSelectItem()` and the order of calls, such as `AnswerSE` before `showDialog` in some rooms and the reverse order here, all stay exactly as they are. The set of gimmick files sharing this pattern is broad. I will update Gimmick03 through Gimmick07 and search the project for any remaining `SingletonMonoBehaviourFast<GameManager>` uses so the style ends up consistent.

Since nothing functional changes, a test should pin down that `GameManager.Instance` returns the same object as `SingletonMonoBehaviourFast<GameManager>.Instance`. It should also check that a gimmick interaction still reaches it. For example, with item 6 selected, tapping the TV activates `screen` and consumes the item. A wrong answer still triggers `MissSE` and the "違うみたい" dialog. Compiling cleanly across all rooms is the main check.